The file in the AdHocAnalysis namespace that holds the runtime-parameter enums also declares a calculator factory interface and a generic value-generator delegate that seem to serve no purpose. They clutter the public surface and mislead readers, so they should go while the enums stay as they are.

Besides its two enums, this file declares two unrelated types. The first enum ends with LastInTwoYearPeriod = 10. The second lists the starting points for an IntegerRuntimeParameterCalculator, including DaysInCurrentMonth and EvenYear. The unrelated types are IRuntimeParameterCalculatorFactory, whose CreateCalculator returns RuntimeParameterCalculatorBase, and RuntimeParameterValueGenerator(Of T As Structure). As far as I can tell nothing implements the factory or invokes the delegate. Value generation for the procedure-invocation wizard is moving to a step contract that returns IList(Of Object), and a Structure-constrained delegate would probably not fit that. Moving the two types into their own files would only keep dead code alive, so I delete them and leave both enums untouched.

Both types are Public, so before deleting I need to search the whole solution for implementers, references and doc cref links. Any other assembly that consumes this one also needs a look. The check afterwards is simple: the solution still builds, and both enums keep their members and values.